The kernel evaluation code refers to the same `WorkpieceResult` outcomes under several inconsistent names. One object returns `IS_OK` and `BADPARAM`, another returns `eOK` and `eSystemError`, and a third returns `OK`, while elsewhere the result type is qualified as `Common.WorkpieceResult`. This makes the status codes hard to read, search and keep consistent. We want one clear, descriptive naming of the result values used throughout the kernel objects, such as the tip/root circle pair, so that every success, invalid-input, evaluation-failure and general-error path reads the same way, with no change in behaviour.

In this class, `DoPrepareEvaluation` starts with `WorkpieceResult.IS_OK` and calls the base method. It then checks that at least one of `TipCircle` or `RootCircle` is set. A tip circle must have `CirclePosition` equal to `TCircleLocation.TIP`, and a root circle must have `ROOT`. Each failed check goes to `ResultsNode.SetErrorInfo` with the message "invalid pair", its own GUID and `WorkpieceResult.BADPARAM`. `DoBasicEvaluation` averages the two `Z00` values with `MeanIgnoreNaN`, so a missing circle counts as NaN. It stores the result as "z00" and returns `IS_OK`.

The problem is naming, not logic. The same outcome appears as `IS_OK`, `eOK` or `OK` depending on the file, and failures appear as `BADPARAM`, `eSystemError` or `CALC_ERROR`. I'm moving everything to one vocabulary: `NoError` for success, `InvalidEvaluationInformation` for bad configuration, `EvaluationError` for math-layer failures and `GeneralError` for the old system-error cases.

Here every `BADPARAM` is about the evaluation setup: a missing circle or a wrong location. So `InvalidEvaluationInformation` fits better than `GeneralError`. I'm only renaming, so these things stay exactly as they are: the three GUIDs, the "invalid pair" text, the order of the checks, and the early return when the base method fails through `IsNotOK()`.

I could add the new names as aliases next to the old ones, but that keeps the duplicate names alive. Replacing them everywhere is cleaner. That means every file using the old names has to change together, including the gear objects and the cylinder. Imports that become unused there can go. I should check that `IsNotOK()` and `SetErrorInfo` behave the same way with the new members. I also need to confirm that no serialized or numeric form of the enum depends on the old names, which probably means checking whether the underlying values change.

A test should set up a pair with no circles, and one with a tip circle marked as `ROOT`, and check that `DoPrepareEvaluation` returns `InvalidEvaluationInformation` and records the matching GUID. A valid pair with only one circle should return `NoError`, and z00 should equal that circle's `Z00`.